Connector value objects do not behave as values. Comparing two connectors throws when the compared connector's description or model is null, and that can happen through the full constructor or the properties. Connectors that compare equal also usually get different hash codes, so dictionaries and hash sets treat them as different keys. Equality and hashing should agree and should tolerate null text fields.

Today Equals sets a flag to true and ANDs in each of the five fields, calling Equals on the other object's description and model. If either of those strings is null on the compared connector, this throws NullReferenceException. The constructor stores values without any null check, so null fields are easy to reach. GetHashCode returns base.GetHashCode(), which is reference-based. That breaks the rule that equal objects hash the same, and it makes connectors useless as keys. I'll switch the string comparisons to the static String.Equals, which accepts null on either side. I'm not adding a null check in the constructor, because the comment there says values are stored as given, and rejecting nulls would change what callers can construct.

For the hash I'll XOR the hash codes of exactly the five fields that Equals compares, using 0 for a null description or model. Then any two connectors that are equal, including ones with null strings, share a hash. XOR is cheap and good enough for this. Several other hardware classes have the same reference-based GetHashCode, and one has the same unguarded description Equals, so they need the same treatment, each hashing only the fields its own Equals uses. Tests should cover: null on one side returns false without throwing, null on both sides compares equal, equal connectors have equal hashes, and a HashSet deduplicates them.